The display objects of the GCL output service have no shared way to store a new value and tell the bound WPF view about it, and no way to refresh a computed property such as DisplayWork. Grid cells fall out of date when values or units change. Add this to their common base class.

The base class currently holds only the UnitDisplayConverter and exposes it. Change notification probably comes from an inherited RaisePropertyChanged, since Prism's NotificationObject is in use nearby. Each display property therefore has to assign its field and raise the event by hand. Properties computed from others, like DisplayWork, have no named way to be refreshed when an input changes. I'll add a generic Set that assigns through a ref field and raises PropertyChanged with the given name. I'll also add a thin InvokePropertyChanged for computed names. Both are protected and forward to RaisePropertyChanged, so notification stays in one place.

Set skips an equality check because the display setters already compare before calling it. A second comparison would be redundant, and Set should stay a plain "store and notify." The catch is that a caller who skips the check raises the event even when nothing changed. Names are passed as strings, so a typo fails silently. The display classes that call these helpers still need a look. A test should pin down two things: setting a property raises PropertyChanged exactly once with that exact name and stores the value, and InvokePropertyChanged raises the computed property's name.